Converting a boolean to its Btrieve field fails when the property is an array or list of booleans mapped to an array field. The converter treats the whole collection as one bool and never matches the Char or Byte cases. Each element, selected by index, should convert like a scalar boolean, including with custom True/False values.

Right now the boolean branch always does `(bool)pi.GetValue(netData)`, even though the method already receives an `idx`. When the property holds a collection, that cast fails. Even if it didn't, the switch on `fi.FieldType.Name` sees the array type's name, not "Char" or "Byte", so neither the reverse-boolean path nor the classic 'O'/'N' path handles it. The cause is that the scalar-only logic ignores `idx`.

I'll follow the convention the index implies: `idx == -1` means a scalar, so I read the property directly. Otherwise I cast the property value to `IList` and take the element at `idx`. I'll compute the element type with `fi.FieldType.GetElementType()` when `idx >= 0` and switch on that in both branches, so arrays reuse the existing Char/Byte conversions. Going through `IList` covers both arrays and lists without special cases. `IList` probably needs a `System.Collections` import, so I'll check the usings. Tests should convert bool arrays into char and byte array fields, with and without `BtrConversionReverseBooleanAttribute`, including an empty FalseValue.